On the news search results page, articles flagged to use their subheading still show their full title, because the subheading swap happens only after the results are bound to the repeater. Flagged items should display their subheading in the search results list, as they do elsewhere.

Right now the page fills newsDS, sets it as the DataSource of newsRepeater and calls DataBind. Only afterwards, once the NewsSearchCount call has filled recordCount, does it loop over newsDS.Tables["table"].DefaultView. For every row where useSubHeading trimmed equals "1", that loop copies subheading into intactTitle. Those edits land after the repeater has already rendered its items, so they never show up on the page. The substitution logic itself is fine. It just runs too late.

The fix is to move the same loop so it runs right after the switch block that builds newsDS and before the DataSource is set and bound. I'd rather keep editing the DataTable in place than add a conditional in the repeater template, since the template probably reads intactTitle directly. One thing still needs a look: whether any code after binding depends on the original intactTitle. A test should check that a row with useSubHeading "1" renders its subheading, and that any other row keeps its title.